The object behaviour script is hard to read and maintain. The frame-list field is misspelled "animetions". Locals carry names like tmp, tmpV, tmpx, tmpDouble, and strAnime, and strAnime is reused for gravity-vector parts that have nothing to do with animation. Comments end in stray "ok" markers, and one says "dummy update" over code that resets the gravity vector. The slide branch parses the same state field twice. I want the file cleaned up so names say what the values are and comments describe the code. Runtime behaviour must not change at all.

The current code keeps the animation frame list in a private int array named animetions. It is filled from a pipe-separated stateID. When there are more than two parts, every part is parsed into the array and the last one scales animeSpeed by 0.01. Otherwise only the first part is used. The update loop advances animeCnt, wraps it when it reaches Length-1, and restarts ResetCollider with the new frame. ResetCollider picks a sprite: it loads "common" plus mappingID+1 from Resources when that number is at least 500, and otherwise indexes G.sprites. It then adds a BoxCollider2D and clamps both sides to at least 0.07. Nothing here is broken. The problem is that the names hide this logic, which makes the file costly to work in.

I am renaming rather than restructuring. The misspelled field becomes animations. It is private, so I expect every reference to be inside this class, but I will still search the project for the old name before trusting that. In the state-parsing method, strAnime is used once for the delete-item flag in knownState[7] and again for the three judgeVec components from knownState[6]. A neutral name, parts, fits both uses. Giving each use its own variable would be more churn than this calls for. tmpDouble is an int holding the gravity type, which is then stored in judgeGravityFlag, so gravityType says what it is. In ResetCollider, tmp is the sprite number and tmpV, tmpx, tmpy are the collider size, width and height, so they get those names.

The comments need the same treatment. The trailing "ok" markers on position setting, concreate setting and raw state parse carry no meaning, so they go. The "dummy update" comment sits over the loop that zeroes judgeVec, and it should say that it resets the gravity vector. I am leaving the spelling of "concreate" and SetConcreate alone, because renaming a method reaches beyond this cleanup.

There are two small expression simplifications. One is that "common" + tmp + string.Empty builds the same string without the trailing empty string, so that can go. The other is the slide branch, which computes hitType from int.Parse(knownState[5]) twice. It would read better as processType - (processType & 1). That is only correct if processType holds exactly the parsed value of knownState[5] at that point, with no offset applied. The comparisons against 1000 suggest it is the same field, but I need to check where processType is assigned in that method before I rely on it. If it was adjusted, the substitution would change hitType.

I will not touch the wrap condition animeCnt >= animations.Length-1 or the single-frame path. Whatever they do today, they should do the same afterwards, because this is purely a naming pass. The same holds for the 998 check that clears the sprite.

A test should pin behaviour, not names. For example, a stateID such as "3|4|10" should give frames 3, 4 and 10 and an animeSpeed of 0.1, while a single value should trigger ResetCollider for that frame. For a gravity state above 1000, judgeGravityFlag and the judgeVec components should be parsed correctly from knownState[6], including empty entries that leave zeros. An odd and an even slide value at or below 1000 should yield the same even hitType as before. A mapping ID whose next number is 500 or more should request the "common" resource name. Finally, a tiny sprite should get a collider clamped to 0.07 on each side.